The control code still reaches frame images and translated text through opaque hash-like member names on FrameSetEight3 and TextResources. These unreadable aliases make the panel setup hard to follow and keep extra duplicate members alive on the shared resource classes. Callers should use the readable names those classes already offer, so the aliases can be dropped without changing what any control displays.

In this control, InitializeLockedLabel sets the frame panel's background from FrameSetEight3.c504c070e7bc31e3cf07e386e730be75d. Title parsing passes the split part through TextResources.cec7ddfbda7183b9d7e3ee5627d09b2bf. The mode-dependent styling indexes FrameSetEight3.c52d91e1f5d9eda092a6583ac99a7d116 with (int)this.Mode. In the resource classes these members only forward to existing ones: the first returns DefaultFrame, the second returns the frames array, and the text one calls GetText. So I can point the callers at DefaultFrame and GetText directly. For the array I'd use a readable Frames accessor over frames, which I still need to check exists or add. Then the hash-named members can go.

Behaviour should be identical. The one thing to keep in mind is the existing comment that the frame table needs an entry for every SelectionMode value, 0 to 3. Renaming doesn't change that, but it's worth confirming Frames still covers four entries. Other controls use the same aliases, the calculator dialog title for one, so every caller has to move in the same change or the build breaks. A test can check that each mode picks the same frame image as before and that titles still come out translated.